When the TCP connection drops mid-session, requests already sent and still awaiting replies just sit until their full deadline runs out, so the player is stuck waiting. Pending requests should fail right away whenever the connection is lost or cannot be made.

Right now SocketClient only exposes isConnected. When the read loop ends, it queues an event that clears isConnected, and nothing else changes. The caller handles only the connect-failure case: in the onConnect callback it walks _waiting and zeroes deadline for requests that have a cs, so they time out on the next frame. A disconnect after a successful connect never reaches that path, so pending requests wait out their normal deadline. I don't want to repeat the deadline-zeroing in every failure callback, and isConnected being false can't be used either, because it is also false before the first connect completes.

So I'm adding an isFailed state. It is set to !ok when the connect result is applied, and set to true in the queued event after the read loop exits. Both changes happen on the main thread through _events. The caller's Update then times out any waiting request with a cs while failed is true, and the per-request loop in the connect callback can be removed. Requests without a cs still rely on their own deadline. A test should cover a disconnect mid-wait: it should fire OnTimeout within a frame both when the connection is lost and when the connect fails. Whether isFailed is reset on reconnect needs a look. The connect path assigns it from ok, so a successful reconnect probably clears it.